In the AES256 encrypt and decrypt methods, the decrypt path names its ciphertext buffer `toEncrypt`, which misleads anyone reading it. Both methods also stash their result in a throwaway local just to return it. Tidy these up so the code reads accurately, with no change in behaviour.

Inside the CryptoStream block, `AES256Decrypt` converts the Base64 input `strValue` into bytes and writes them through the `dec` transform. The buffer holding those bytes is called `toEncrypt`, even though it is ciphertext on its way to being decrypted. The name was probably carried over from the encrypt method, and it is the kind of thing that sends a reader looking for a bug that isn't there. I'll rename it to `toDecrypt`. Separately, both methods assign the final value (`Convert.ToBase64String(encrypt)` and `Encoding.UTF8.GetString(decrypt)`) to a local `output` that is returned on the next line, so each can simply return the expression directly.

None of this changes behaviour. Method signatures, the transforms and the stream handling all stay as they are. A round-trip test is enough to pin it down: encrypt a string, including one with non-ASCII (for example Korean) text, then decrypt it with the same key and get back the identical string.